This file imports namespaces it no longer needs: DatabaseLibrary.Data.Enumerations, DatabaseLibrary.Data.Rows and WindowsControlLibrary.Experimental. Across the solution, stale and outdated using directives clutter the files and hide which libraries each file really depends on. The unused imports here should go.

The file's header imports DatabaseLibrary.Data.Enumerations, DatabaseLibrary.Data.Rows and WindowsControlLibrary.Experimental. As far as I can tell, nothing in the body resolves a type through them. The remaining directives, including DatabaseLibrary and DatabaseLibrary.Base, WindowsControlLibrary.Base and its Helper namespace, and Misc, stay as they are. This is one piece of a wider cleanup in which other files swap the old WindowsControlLibrary.Data and Fenvito.Data imports for DatabaseLibrary or DatabaseLibrary.Base, or drop unused ones such as the Zephir imports. Here nothing needs replacing; the three imports just go.

The risk is a type or extension method that still resolves only through one of those namespaces. Removing the directive would then break the build, and it would not always show up at the line I'd expect. So the test is a clean compile of this project and the others changing alongside it. I'll grep the file for Row and enum type names before deleting. There should be no change in behavior.